Several scripts contain redundant calls and casts. Examples are `.gameObject` on references that are already GameObjects, `.ToString()` on a value that is already a string, and `(float)` casts the compiler already applies. They clutter the code and suggest the types are something they are not. Remove this noise and leave runtime behaviour unchanged.

In this script, `BloodSplat`, the `hitEffects` entries and the result of `GameObject.FindWithTag("Trains")` are all treated as GameObjects. They are passed to `SetActive`, handed to `HitFadeRoutine` as a GameObject, and stored in `oldTrain`, which is then instantiated and cast to GameObject. Calling `.gameObject` on a GameObject returns the object itself, so those accessors do nothing. I need to confirm that `BloodSplat` and `hitEffects` are declared as GameObject and not as a Component type. If either is a Transform or a sprite component, dropping `.gameObject` would stop it compiling or change which object gets toggled. `FindWithTag` returns a GameObject, so that call is fine as written.

The same cleanup applies in the other scripts. `MainMenu` uses `base.gameObject` and `topBar.btnBack.gameObject`. `LevelSelection` reaches `GetComponent` through `levels[i].gameObject`. `NewUnitsScript` calls `ToString()` on `Constants.NEW_UNIT_NAME`. `LevelCompleteFailScript` has `(float)a/5f`, and since `5f` is a float, `a/5f` already does float division, so the delays stay the same. No new test is needed beyond a successful build. The results that matter are that the hit effect still shows and fades, the train clone still replaces the hidden original, and the stats rows keep their staggered timing.